GridEXTable's XML layout-loading code no longer builds alongside the other GridEXTable partial files. Those files now take the table base class, the layout reader and the layout interface from the shared Janus.Data and Janus.Windows.Common.Layouts namespaces, and they use readable field names. This partial still refers to the older web-specific namespaces and to an opaque field for the preview-row template text. It needs to build against the shared types, while loading PreviewRowTemplate and the other layout properties exactly as it does now.

Today this partial of GridEXTable imports Janus.Web.Data and Janus.Web.Common.Layouts. It declares its base as Janus.Web.Data.JanusTableBase, and it resolves JanusLayoutReader from Janus.Web.Common.Layouts and IJanusXmlLayoutsSupport from Janus.Web.Common. The other partials now declare Janus.Data.JanusTableBase and Janus.Windows.Common.Layouts.IJanusXmlLayoutsSupport. C# requires every partial part that names a base class to name the same one, so this declaration has to switch to Janus.Data.JanusTableBase. The usings also have to move, so that JanusLayoutReader, the layout interface and the JanusLayoutReader.GetPropertyValue calls bind to the shared types. I keep the Janus.Web.Common using because other things may still come from it. I still need to check that it does not also define an IJanusXmlLayoutsSupport, which would make the unqualified name ambiguous.

The preview-row template text is stored in a field called ci, which is an unclear name. The other partials are moving to descriptive field names, for example formatStyle7 and index3. I'm switching this code to this.text1, which is probably the renamed backing field; I still need to confirm the declaration. The logic stays the same. When a pvPreviewRowTemplate value is present, it is URL-decoded into the field and passed to GridEX.CreateTemplate with TemplateType.PreviewRow, and any exception is swallowed. When no value is present, the field is set to string.Empty. A test should load a layout with a URL-encoded PreviewRowTemplate and check the decoded text and the created template. It should also load a layout without one and check that the text is empty.